The cooking machine's saved slot-count code converts the level value to an integer through a redundant intermediate float step. This clutters the code and hides the real conversion. The conversions should be plain direct integer casts, consistent with similar code elsewhere, without changing unlocked-slot behaviour.

In the cooking machine controller, the stored "Count_" key is read with a default of the first level's first value. It is then written back from the current level's first value. Both paths cast that value to float and then to int. Places at index a where a >= count get ShowLevelUp. The float hop adds nothing readable. If the underlying value is a wider type than float, it could probably even shift a near-integer value before truncation. So I'll cast straight to int in both spots, keeping the key name and the comparison untouched.

The same cleanup applies to the maker controller's index casts and the shop's doubled float cast on the price. I should confirm what type each value actually is. If it's already float, the behaviour is identical. A test should check that a saved count still marks exactly the slots at or above it.